The player location data that drives saving, loading and respawning is still built on the old managers and crab controllers. It reads moon snail shells, sections, levels, shell and hammer libraries and stats through paths the rest of the game has moved away from. Saving a checkpoint, respawning at a moon snail shell, restoring the worn shell, hammer and corpse, loading the right sections, and the "close ones" achievement stat should all work against the current level, world, asset and shell systems. Saved files should keep round-tripping the same information.

Right now this data object reaches into GameManager for almost everything. It uses `mssList` and `game_MSSList` for moon snail shell validity, `first` and `levelLibrary` for levels, `activeSection.otherRooms` and an `mssHelper` for section bookkeeping, and `shellLibrary`, `hammerLibrary` and `umamiLibrary` for respawning equipment. It uses `currentLevel.sectionTransforms` to toggle section objects on, and InputManager for the achievement stat and the volume. Shells and hammers are treated as separate `CrabShellController` and `CrabHammerController` types with their own health fields. I'm rewiring each of these to the systems the rest of the project now uses. LevelManager owns the moon snail shells, the active section and the extra sections. WorldData.globalWorldData owns worlds, global sections and world points. SceneLoader loads sections, AssetListCollection provides shell prefabs and the umami crystal total, and a single Shell type covers both shells and hammers.

For moon snail shells, `IsMSSIndexValid` becomes a single bound against `LevelManager.instance.moonSnailShells`. `SetSpawnerMSS` takes the extra sections from the level data and the active section from LevelManager, and it stops driving the old helper. It also needs a way to set the spawn point, so I'm defining `SetSpawnInformation` here, which takes `spawnPos` from the chosen shell's transform. The facing direction comes from the player's transform forward, not a movement direction vector. The start location uses the first world's `worldChoice`. When sections are restored I load them by index from `globalSections` through SceneLoader, with the same skip check for extra sections as before. That replaces activating and reparenting child transforms. The test button uses `worlds[3]` and a random global world point in the same way.

Checkpoints now come from `currentCheckPoint` when it is set and otherwise from `lastCheckPoint`. Both are resolved with `GetComponent<PlayerCheckPoint>()`, and the moon jellyport branch gets the same treatment. This avoids relying on a behaviour-state query. Healing goes through `HealFull`. The location data is taken from `CrabFile.current`, which is the file the analytics section already writes to. The clips count reads `.amount` from the inventory slot, because that entry is no longer a bare number.

Saving equipment stores `prefabName` and `health` on the Shell for both shell and hammer. Restoring instantiates the prefab from `AssetListCollection.GetShellPrefab` and sets health through `SetHealth`. The player takes the item through `TakeShell`. Umami moves onto the player, and the kintsugi and housewarming flags move onto the shell's own fields. The old per-slot umami ability assignment on the hammer has no counterpart in the new Shell path, so I'm dropping it here. Whether abilities are restored somewhere else still needs a look. The corpse is restored through `PlayerCorpse.Init(corpseData)` when `hasCorpse` is set and the shell name is non-empty. Since `corpseData` is cleared with `default`, it is probably a value type now. That is why the copy routine checks `hasCorpse` and not a null test.

For the achievement I read the stat, write it back plus one, and call `StoreStats` directly. I play the sound at the MasterVolume slider from UserSettings. The ordering matters: the stat has to be set before it is stored. If `GetStat` fails, the read probably comes back as zero, and I should confirm whether that is acceptable for this stat.

Tests should pin down several things. `IsMSSIndexValid` should be true at the last shell index and false one past it. After `SetSpawnerMSS`, `spawnPos` should equal the chosen shell's position. Checkpoint collection should fall back to `lastCheckPoint` when there is no current checkpoint. Saving and then spawning should round-trip shell and hammer prefab names and health. A corpse should be recreated only when `hasCorpse` is set and it has a shell name. One trigger of the close-ones path should raise the stat by exactly one.